Objects driven by SplineAnimator sit slightly ahead of where their accumulated time says they should be, and that lead changes with the frame rate. The pose should come straight from passedTime plus the configured offset. Then motion is deterministic, and tests and gameplay can predict positions exactly.

Right now Update advances passedTime by Time.deltaTime * speed, then samples the spline at passedTime + offSet + Time.deltaTime for both position and orientation. That extra Time.deltaTime is a raw seconds value added to a normalized 0–1 parameter. It isn't scaled by speed, so the object is pushed ahead by a frame-dependent amount, and at low speeds that lead can dwarf the actual progress. The likely fix is to drop the term and sample at passedTime + offSet. I won't try to scale it by speed instead: passedTime has already been advanced this frame, so any look-ahead would double count.

WrapValue still applies to the sum for Loop, Once and PingPong. Tests that compensated for the lead, by adding 0.02 to passedTime or by hard-coding wrapped positions, need their expected positions, and probably the passedTime values that trigger the indicator changes, recomputed. A test should pin down that the position is a pure function of passedTime and offSet under each wrap mode.